The client's service helper code is cluttered with dead code and compiler warnings. It has exception variables caught only to be copied into unused locals, a request result that is assigned and never read, and a roundabout way of returning a fixed service name. The cleanup should make the code easier to read without changing its behaviour.

GetSevName declares a string, overwrites it with "ToolKitArsSev" and returns it, so it can simply return the literal. The reverse parameter stays. In the request wrapper and in ShowToolKit, each catch binds ex only to write ex.ToString() into an unused local xx. A parameterless catch expresses the same swallow-everything intent and drops the warning. In ShowToolKit, pr is created and then assigned from Service.Request but never read, so I call Service.Request for its side effect only. The catch still falls back to RunToolKit("RunBack Show").

The same pattern shows up elsewhere, and I am cleaning those spots at the same pass: the file-dialog helpers, the sheet renaming, a duplicated DrawingStyle assignment, and an unused formIsOpen. The risk is in the edge cases, and there are few. Control flow must stay identical: early return on Program.IsExitApp, swallowed exceptions, and the same fallback. A test should pin that a failing Service.Request in ShowToolKit still triggers RunToolKit, and that GetSevName still returns "ToolKitArsSev".